Copying a project, making a variant, exporting/importing it as a package and deleting it all miss data that hangs on the project only indirectly. Examples are the zones of a building, the hourly values of a load profile, the hours of a climate region, and cost rows that name their project as ProjektID. A copy comes out incomplete, its references still point into the source project, and deleting leaves orphaned rows behind. Every project operation should take the whole project: each dependent row, and each reference in it rewired to the copy's own rows.

Today `Projekttabellen` reads the schema and keeps every table that has an `ID` column plus either `ID_Projekt` or a foreign key to `Tab_Projekt`. `ProjektKopieren` inserts each of their rows with the project column set to the new id and collects old-to-new id maps. It then rewrites other columns through `Verweisziel`, which resolves a column by its foreign key, by `Tab_X`/`Z_X`, or by the `VERWEISKUERZEL` table. Hours are the one indirect case, and it is hardcoded: after the copy I repoint `ID_Klimaregion` and call `SolarstundenKopieren` for `Tab_Solar`. The delete path has its own table scan with a matching `Tab_Solar` special case. Everything else that hangs on a project row instead of the project is silently skipped.

The cause is that only one level is recognized. Zones sit on the building. The `…Daten` hourly tables sit on their load profile via `ID_Ganglinie`. Cost rows use `ProjektID`, which the name check never matches. I would rather not add more special cases per operation. Instead I let `Projekttabellen` find them itself. First come the direct tables, now also matched by `ProjektID`. Then, repeatedly, any remaining table with `ID` whose column points to an already known table becomes a child of it. Catalog tables ending in `_STAMM` are excluded, so the catalog region and its data stay shared. Foreign keys are tried before plain columns. `…Daten` with `ID_Ganglinie` maps to the table of the same name without the suffix, because no naming rule would find that parent otherwise.

Each entry then carries its parent and a `Bedingung`: a plain `= ?` for direct tables, and a nested `IN (SELECT "ID" …)` for children. That keeps one parameter, the project id, at every depth. Export, import overwrite and delete can then all use the same condition. The loop appends parents before children, so copying walks forward and deleting walks the list reversed. When copying a child row I read its parent column too, and insert the new parent id from `neueIds[t.Eltern]`. The lookup can't miss, because the condition only selects children whose parent is among the copied rows. `Verweisziel` switches to a predicate, so the same resolution serves both "is it known yet" during discovery and "was it copied" during rewriting. For references that follow naming conventions without foreign keys, I extend `VERWEISKUERZEL`: `ID_Anlage`, `ID_Z`, `ID_ZoneA`, `ID_ZoneB` and `ID_Nachbarzone`, so that zone-to-zone and building references land on the copy.

With `Tab_Solar` now a child of `Tab_Klimaregion`, the `SolarstundenKopieren` call goes away. What remains is repointing the project's region. I move that into `KlimaregionUmhaengen` so the import can reuse it for regions it reads in.

Edge cases. The loop ends when a full pass adds nothing, so unrelated tables and cycles don't hang it. A table pointing at two known tables takes the first match, foreign keys first. NULL parent columns never come up, because `IN` excludes them. The parent column itself is still skipped during reference rewriting. The package export, the import (child rows attached to the imported parents, overwrite deleting children first) and the project delete all need to switch to `Projekttabellen` and `Bedingung`. The delete also needs to drop the variant binding by `ID_Projekt`, not only by `ID_Stamm`.

A test should build a project with a region from the catalog that has hours, a building with two zones, a heat load profile with hourly values, and a cost row on an installation. It should then check that copy, variant, package round trip (same and fresh database) and delete each carry or remove exactly those rows. In a copy, every parent and cross reference, including the project's `ID_Klimaregion`, must point to the copy's own rows and not the source's.